In the hosted player, the rewards pages behind two leaderboards are out of reach. On the leaderboard dialog's tournament tab, pressing the standings' rewards button does not open the tournament rewards. For an alliance tournament, those rewards should show the alliance's power and each member's contribution. In the dummy-item event's ranking, the rewards button does nothing either. Players and tests need both buttons to open their rewards pages, each shown once and filled in. The alliance power list should load fully, including its "more" row template, without errors.

Right now the player host records how each UI piece is built and which buttons send which messages. For the tournament tab, TournamentSwapPanel's "tournamentPanel" and "tournamentRewardDetail" fields have no entries, and nothing wires the standings' button to a message. I think the panel makes those two pages from their prefabs itself. If the host treats those fields as saved references, we probably get a mismatch or duplicate pages. The tests check for exactly one TournamentPanel and one TournamentRewardDetail under the dialog, so I mark both fields as not saved.

For the buttons, I follow the existing pattern: Host.Holds with Sends, like the one LeaderBoardResultsListItem uses for "ClickItem". TournamentPanel gets "OnRewardsClicked" on its "RewardsButton" child. DummyItemRankSwapPanel gets "OnOpenReward" on "RewardButton", which sits under its rankContent and not on the panel itself. I look the button up by transform path, not by adding a field, because the tests press the same paths. Keeping it that way keeps the host and the tests in step.

TournamentAlliancePower currently saves only its list item template as a prefab. It probably also instantiates a "more" row from "tournamentAlliancePowerListItemMoreTemplate", so that field has to be saved as a prefab too. Otherwise the alliance power view fails once the rewards page opens. Other parts, such as server data for the alliance tournament, its title, and the contributors, probably change elsewhere, and I still need to check them.

Tests should pin down the following. Pressing the tournament RewardsButton shows the reward detail with a single TournamentRewardGroup. The dialog holds exactly one panel and one detail. The alliance power shows the alliance name and both members as contributors, with no TableViewItemMore present. For the dummy ranking, the own rank row appears with the right rank. Pressing RewardButton opens the reward page with one group, and Host.Exceptions stays empty.